Across the SharePoint connector class in the Adobe.FM.SharePoint.Connector namespace, many methods build a result object, put it in a single-use local variable, and return that variable on the next line. This happens with attribute lists, attribute/value pairs, operation results and simple expression values. The extra locals add noise and make the methods harder to scan without adding meaning. The methods should return the newly constructed objects directly. Behaviour, return values, exception handling and public signatures must stay exactly as they are. This is a readability cleanup only.

Many methods in this connector class end the same way. A final result is constructed into a local, such as spListAttributes, spAttrValPairsObj, spAttrValPair, opRet or simpleValue, and that local is returned on the very next line. None of these locals is read in between, passed anywhere else, or used for logging. They only hold a value for one statement. The constructors involved are SPListAttributes, SPAttributeValuePairs, SPAttributeValuePair, SPOperationResult and SPSimpleExpressionValue. Each takes arguments that are already built: spAttrs, spAttrValPairs, spAttr with str or value, spErr with opObjects, and output.

I want to fold each of these pairs into a single return of the new expression. Evaluation order is unchanged. The constructor still runs at the same point, with the same arguments, inside the same try blocks. Where a return sits inside a try that catches SoapException, any exception from the constructor is still caught by the same handler, because the statement stays inside the try.

I am deliberately keeping this narrow. Some locals just before the return are only used once, and I could inline those too. Examples are opObjects and spErr in the method that builds an SPObjects from objList, and the ISPError plus null SPObjects in the empty-success helper. I am leaving those alone. Inlining the SPError constructor into the SPOperationResult call would make long nested argument lists. In the helper, the explicitly typed null opObjects probably matters for overload resolution or clarity, and a bare null argument could become ambiguous if SPOperationResult has more than one two-argument constructor. I am also not touching the intermediate locals inside loops. For example, spAttrValPair is built and then added to spAttrValPairs on the next line; the loop-body constructions stay as they are and only the final return-site locals go. I will also not reformat the surrounding trailing whitespace or alignment beyond the lines I touch. Broader style churn makes the history harder to read.

Edge cases are small. In the lookup methods, the early return of a new SPAttributeValuePair inside a loop or conditional still exits at the same point. The fall-through return null after the loop is unchanged. value can still be null when TryGetValue misses a custom attribute, and it is passed through exactly as before. In the expression-value method, the null return after the block is untouched. The declared types of the locals all match the constructed types, so there is no hidden widening or narrowing. Returning the new expression yields the same static and runtime type to the caller.

Nothing else needs to change. Signatures stay the same and no names escape the method bodies. Callers elsewhere in the project should be unaffected, though a quick build would confirm that none of the removed locals was referenced later in its method. A scan of each touched method for a later use of the name is enough.

Existing tests that cover these methods should keep passing unchanged. These include the attribute listing, attribute/value pair retrieval for lists, items and custom attributes, the operation result builders, and expression evaluation. If coverage is thin, a useful check is that the returned objects keep the same contents. That means the attribute count and order from the collected lists, the Name, Label, Type and IsReadOnly on single pairs, and an SPS_ERROR.SUCCESS error with the expected objects, or null objects, on operation results.